Confirm and success outcomes from dialogs in the cashier module are checked inconsistently: some callers wait for OK, one for Abort, one for a differently spelled value. Confirming a cancel prompt or finishing a recharge payment should reliably trigger the follow-up action everywhere.

In this dialog view model, two callbacks check for different results. The cancel-confirmation TipsDialog closes this dialog through RequestClose only when the result is ButtonResult.Abort. The RechargePaymentView callback calls ShowPaySuccess with the returned JSON only on ButtonResult.OK. Across the module, other callers test OK, and one tests a spelling, Ok, that matches neither. This makes sense only if every dialog closes with exactly the value its caller expects. I'm settling on one positive result, ButtonResult.Yes, for "confirmed" or "succeeded". That is clearer than keeping Abort as a success signal and lets TipsDialog, PaymentView, RechargePaymentView, DutyDateChangeView and the others share one contract.

The risk is that the dialogs themselves probably also need to close with Yes on their confirm or success paths. Any dialog still returning OK would then silently do nothing, so every close site needs a look, including files I'm not editing here. Cancel or No must still leave this dialog open and skip ShowPaySuccess. Tests should cover three cases: confirming the cancel prompt closes this dialog, a successful recharge shows the success view, and cancelling either one does neither.